The pallet-list cell in the custom controls registers all five of its bindable properties (InPalletNo, InPalletQ, InCheckQ, InCarton, InRate) with Custom_InList as the owning type, even though they belong to Custom_InPalletList. This looks like a copy-paste leftover. It misstates which class owns the properties and could confuse the binding system or collide with same-named properties on the other cell. The carton label field is also misspelled as "carbon". The properties should be registered to their real owner and the field named for what it shows, with no visible change in behaviour.

Custom_InPalletList is a ViewCell that shows five labels in a grid row: pallet number, pallet quantity, check quantity, carton and rate. Each label takes its text from a bindable property of the cell. When the cell refreshes, it sets each label's text. If InCheckQ is non-empty and not "0", plus a further condition, it colours all five labels red; otherwise it colours them black. Each BindableProperty.Create call passes typeof(Custom_InList) as the declaring type. That is the wrong class, most likely carried over when this cell was cloned from the Custom_InList cell.

The declaring type matters. Xamarin.Forms records it as the owner of the property, but it is not used in checks that tie a BindableProperty to the object it is set on. Today the binding works only because the lookups go through the static property fields. Still, the wrong owner is misleading. If Custom_InList declares a property with the same name, the two registrations claim the same owner and name, which muddies things further. The fix that fits is to pass typeof(Custom_InPalletList) in all five calls. The name strings stay as they are, since XAML or code bindings probably use them.

The carbonL field is plainly a typo for carton: it displays InCarton and fills the carton column at index 3. I will rename it to cartonL wherever it is used: the field declaration, the constructor, the grid placement, the text assignment and both colour branches. It is private, so the rename stays inside this class and nothing outside it depends on the name. Its layout options, column placement and colouring logic stay exactly as they are.

I am not changing the red/black condition, the column definitions or the property names, so the layout and highlighting should look the same. Other files are being tidied at the same time, such as the sort handler's variable names. Whether other cells in this file, or elsewhere, have the same wrong-owner mistake is worth a quick look, though I am not assuming it.

A test should create a Custom_InPalletList, set each of the five properties and confirm that each label shows the matching value after the binding context changes. The carton label in column 3 should show InCarton. It should also check that each property's DeclaringType is Custom_InPalletList. The highlighting cases should stay pinned down: an empty or "0" InCheckQ gives black text.